The game has no test for finishing the last stage. Clearing stage 30 should end the run: the game moves to the GameOver scene, shows the reached level with a 100 gold reward, and saves that gold to the player stats. A regression here would quietly break the ending, so an end-to-end test should guard it.

The existing test ClearedStageReportsPaysAndLoadsTheNext sets up a one-bug board by hand. It clears the stage, puts a block at (1, 13) and a bug at (1, 12), then holds S briefly and presses Space so player 1's tank pushes the block onto the bug. The new stage-30 test needs exactly the same setup. Rather than copy those four steps, I'll move them into a Stage helper, CrushTheLastBug(Play p), and have both tests call it. Then the earlier test stays as it was, and the new one's setup differs only in setting GameScore.currentLevel to 30 first.

The new test waits 6 seconds, longer than the 3-second waits between scenes before. It then checks three things: the active scene is "GameOver", the screen shows "Reached Level: 31 / 100 Gold rewarded!", and SaveLoad.LoadPlayerStats().gold equals 30 + 100. I read the 30 as the stage-clear gold already earned, probably one per level, plus the 100 bonus. That should be checked against how gold is really stored before I trust the sum.